When the ID crop frame extends past the edge of the photo, the processor currently reports only the part of the frame that lies inside the picture. The capture should get the full frame, with the area outside filled white, so the ID photo keeps its proper size and proportions. The live view should still draw the frame within the picture.

Right now the ImageProcessor constructor computes the crop from FaceRectangle. It sets NotFit when the picture bounds do not contain that crop, and then stores Rectangle.Intersect(crop, picture) as CropRectangle. Every consumer therefore gets a clipped rectangle. The output image is then smaller than the ID format requires and loses its aspect. I want CropRectangle to be the full frame returned by GetCropRectangle, and NotFit to remain the only signal that the frame leaves the picture. The doc comment on NotFit should drop the remark that CropRectangle is only the inside part.

Clipping is still needed for drawing, so it moves to the consumer. The face-drawing processor should intersect the crop with the image bounds before it builds its border rectangle. The capture side should fill whatever falls outside the picture with white, and I still need to check that it does.

The test should assert the unclipped rectangle, new Rectangle(65, 60, 150, 200), together with NotFit being true. It should also check that the live view paints its red border inside the picture, for example at pixel (63, 150).